CodeDocument's language-changed event and the text-changed event on the buffer class store their prioritized handlers the same way. Each one keeps a list of handler/priority pairs, skips null handlers when adding, raises handlers in high, normal, low order over a snapshot, and removes the first handler that matches on both handler and priority. That logic is copied by hand in both places, so a fix or tweak to one can drift from the other. I want a single shared implementation behind both events. Their observable behaviour must stay exactly as it is today.

Right now CodeDocument keeps languageChangedHandlers as a List of KeyValuePair entries pairing an EventHandler with an EventHandlerPriority. AddLanguageChangedEventHandler drops a null handler and appends everything else. OnLanguageChanged copies the list with ToArray, then for each of High, Normal and Low walks the copy and invokes the handlers whose priority matches. RemoveLanguageChangedEventHandler uses FindIndex to find the first entry matching both handler and priority and removes only that one. The text buffer's textChangedHandlers does exactly the same thing, token for token, with TextSnapshotChangedEventArgs. The duplication is the whole problem.

I'll move this into an internal generic class, PrioritizedEventHandlerList<TEventArgs>, constrained to EventArgs, with Add, Raise(sender, e) and Remove. The existing logic can carry over unchanged. A priority-keyed dictionary or three separate lists would also work, but either would change the order of equal-priority handlers or need extra care. Keeping one list and scanning it three times preserves both the registration order within a priority and the current semantics. Raise takes the sender as a parameter so CodeDocument still passes this. The buffer now builds its event args inline at the Raise call. Only the storage and dispatch move. The public Add/Remove methods and OnLanguageChanged stay as they are, so subclasses overriding OnLanguageChanged are unaffected.

The edge cases to preserve are these. Adding null is ignored. Removing a handler that was never added does nothing. Adding the same handler twice means one removal takes away only one registration. A handler that adds or removes handlers during Raise does not affect the current dispatch, because it works over a snapshot. Tests should pin down priority ordering, order within one priority, removal that matches on priority as well as handler, and the snapshot behaviour.